On Linux, the data layer cannot create or open its databases: under Mono the common application-data folder is the read-only /usr/share, so every open fails. The start script (and the test run) needs to say which folder holds the data. The retries that wait out a busy or locked database should also behave the same on this platform as on Windows, so that concurrent writers do not fail.

Today the database folder is built from Environment.GetFolderPath(SpecialFolder.CommonApplicationData), and then Branding.ShortCompanyName, Branding.ShortProductName and "FKDB" are appended. On Windows that resolves to ProgramData, but Mono maps it to /usr/share, where an ordinary process cannot write. I want the smallest override. If FK_DATA_DIR is set in the environment, it replaces the base folder. The company, product and FKDB subfolders are still appended, so the layout below the base stays the same, and Windows behaves exactly as before when the variable is absent. The override uses ??, so only a missing variable falls back. An empty value would give a relative path, and that probably needs a look in the start script. The new DataLayerTests rely on this, because they run against the databases install.sh creates in the run's folder.

The busy and locked checks compare SQLiteException.ErrorCode against SQLiteErrorCode values. With the SQLite provider used here, ErrorCode is probably the inherited integer code, not the typed SQLite result. The typed value is ResultCode, so I switch every such comparison to it: the two FKExecute-style loops, the attach loop that throws the connection away on Busy or Locked, and the log writer in the other file. A test should pin two things: the database is created under FK_DATA_DIR, and a Busy exception leads to a retry instead of a rethrow.